The spinner start-up test checks the top bar, moves text and FPS label, but it never checks that the girl's ball appears. If that ball stopped spawning, or spawned in the wrong place, the test would still pass. The test should confirm that a cloned colour ball sits at the girl's ball position.

Right now the test asserts on strings in the scene dump ("TopBar(Clone) at ...", MovesText, FPS). After that it checks that `_launcherScript.isMouseUpEnabled` is true and that `Player.Exceptions` is zero. None of it covers the ball the girl holds, which comes from `_DummyCloneBallObjectScript` and is one of the colour balls. I don't know the exact name the clone gets, because that depends on which colour prefab is picked. So a string match on the dump is a poor fit.

Instead I'll use `Assert.Contains` with a predicate over `Player.Objects()`. It will match any object whose name ends in "(Clone)" and whose `transform.position` equals (-4.3, -6.4, 0). That holds whichever colour is chosen. The position check uses Unity's Vector3 equality, which allows only a tiny tolerance. That is probably fine because it matches the value the test expects for the spawn point. If it turns out flaky, it may need a looser tolerance. I'll add a short comment explaining which object this is. No other code needs to change.